The title-model maintenance screen no longer builds because its calls to load and delete title models do not match the business layer. The list should load again for each nature filter (all, payables, receivables), and selected models should delete as before.

The form loads its grid through Titulo_Modelo.Manutencao_Modelos_Titulos.Carregar. It passes the connection, the nature from radioGroup_Natureza ("" for all, "P" for payables, "R" for receivables) and objtabela by ref. Deletion goes through Titulo_Modelo.Cadastro_Modelo_Titulo.Excluir, one key at a time. The short name Titulo_Modelo probably resolves wrongly, or ambiguously, from inside the BriveVan.Financeiro namespace. Carregar in the business layer probably now declares the table as an out parameter, so ref no longer compiles. I'll write the full name Negocios.Financeiro.Titulo_Modelo at both call sites rather than add a using directive or alias, because a using could collide again with the local namespace. I'll also switch the argument to out.

With out, objtabela no longer needs a value before the call. Still, I need to check how the finally block and later code read it, since an exception can leave it unassigned. The deletion loop keeps its current behaviour: it stops at the first failed key and does not attempt the keys after it. A test should load with each of the three filters and delete a multi-row selection, including one case where a middle key fails.